The mapping that builds a P_DOSSIERCIAL object from a DataRow in this V7 repository does not compile with the C# language version the project builds with. The nullable numeric columns (N_DeviseCompte, N_DeviseEquival, D_ValiditePeriod, CAL_No) are read with a conditional that pairs a bare null with a non-nullable cast, and the compiler cannot work out the expression's type. The mapping should build, with behaviour unchanged: a NULL column still gives a null property, and a stored value still gives that value. The sibling repository versions have the same kind of mapping and need the same treatment.

Right now each property in the object initializer except IsInitializing is set with a check against DBNull.Value: a null on one side and a cast of the column on the other. For N_DeviseCompte, N_DeviseEquival, D_ValiditePeriod and CAL_No that other side is a plain (short) or (int). Older C# compilers type a conditional expression from its two branches, not from the property it is assigned to. A bare null has no type, and short or int has no conversion from null, so the expression has no type and the build fails. Target-typed conditionals would accept it, but the project probably builds with a language version that lacks them.

My fix is to give the null branch a type: (short?)null or (int?)null. The other branch then converts implicitly to the nullable type. I prefer this to making the value branch (short?) because the non-nullable unboxing stays as it is. It is also the smallest edit, and it reads the same as the other repository variants, which are getting the same fix. D_ArchivePeriod and D_DerniereCloture already compile, since their value branch is cast to DateTime?. I still write (DateTime?)null there so that every nullable line looks the same. I leave the string lines alone: null converts to string, so they already compile.

Behaviour must not change. A DBNull column still becomes null and a real value is still unboxed. The unboxing is still exact, so a column that comes back as a type other than smallint or int will still throw InvalidCastException. That is outside this task. IsInitializing is still set true in the initializer and cleared only after every column is assigned.

The same pattern exists in the V3, V8, V5 and base repositories, and probably in others too. Each needs checking, including the parameter-building code where a string and DBNull.Value meet in a conditional. A test should load one row where these columns are DBNull and check that each property is null. It should load a second row with real smallint, int and datetime values and check that they come through unchanged.